The shared level-controller field that holds the saved checkpoint step is misspelled as `CurrenSceneLevel`, and the language fields in the localization scripts are spelled `Languague`. These typos make the code harder to read and search. They should be corrected without changing behaviour.

The base `LevelController` declares a protected `CurrenSceneLevel`. The level controllers, including Level3, load it from PlayerPrefs ("Level3") and switch on it twice: once to place the camera and player, and again in `FinishFadeOut` to start that step's activity. The name is just a typo. Renaming it in the base class breaks every subclass that reads it, so Level3, Level5 and any other level controllers all need updating together. I still need to check the full project for leftover references so it compiles.

I'm also fixing the `Languague` fields in `ChapterTitle` and `Localization`. I'm deliberately leaving the PlayerPrefs key string "Languague" as it is. Renaming the key would silently reset saved language choices to 0, and those scripts treat 0 as "keep the scene sprites." Likewise the "Level3" and "Level5" keys stay untouched. The step cases, positions and fade behaviour should stay identical. The real check is that the project builds and that saved checkpoints and language still load.